The template editor's variable tree lets a user double-click a field to insert its expression, but it offers no help with filters. Right-clicking a field should bring up a context menu with the code blocks and filters that fit the field's type, including each filter's predefined uses, so authors can insert a working filter call without having to know the filter classes by heart.

FilterInfo today describes a filter only by text: Name, Description, Code and ReturnType, built either from a MethodInfo or from a method plus a predefined name, description and code. It keeps no reference to the method itself. The new context menu reuses the item builder that expects a richer filter description. That description needs the method, a DisplayName, an Example and an InputExample, and a list of predefined uses. Without the MethodInfo, nothing downstream can read the method's PredefinedFilterAttributes.

So both constructors store miFilter in a MethodInfo property. DisplayName simply returns Name. Example and InputExample stay null, because these filters supply no examples, and the menu code probably has to cope with that. PredefinedFilter reads the attributes lazily with inherit set to false. It builds each entry through the existing four-argument constructor, so the code still gets the method-name prefix. Each call re-reflects, which is fine for menu use. FilterFinder creates FilterInfo from public static methods whose value parameter, after any DotLiquid Context, is not object and accepts the field's type. IRenderData gains Filters, and its implementations still need a look. A test should check that a method with two PredefinedFilterAttributes yields two entries, each carrying the attribute's name and description and the prefixed code, and that MethodInfo is set by both constructors.